On the channel-name and SMS text boxes (ChaName1–8, 11–18 and 21–28), users can type any length of text, but the device keeps only 64 characters per text slot. When someone enters longer text and writes it, the extra spills into the next setting. For example, a long Change SMS for DI7 can overwrite DI0's interval text on the DI trigger page. The boxes should stop accepting input at 64 characters on every form that has them, so users see the limit while typing and a write never damages neighbouring settings.

These name boxes are plain TextBoxes in the designer code, and none of them sets MaxLength, so each takes the WinForms default and accepts far more than the device can store. The form in front of me lays them out in eight rows of three, ChaName1–8, ChaName11–18 and ChaName21–28. It is probably the DI trigger page, since that page's test names ChaName28 and textBox_interval0 together. Another form has the same family of boxes in a narrower layout, and that one sits next to ConTime and uplimit fields.

Each text slot on the device holds 64 characters. The write routine probably lays the strings out one after another in fixed slots and does not clamp each string to its slot. An overlong entry in the last box, DI7's Change SMS in ChaName28, then runs into whatever follows, and on this page that is DI0's interval text. The user gets no warning. The damage only shows up after reading the settings back.

I could clamp or reject in the write path instead. Rejecting fits the existing "数据格式有误" check, and silent truncation would be a one-line Substring. Both tell the user too late: they type 70 characters and learn afterwards that some were thrown away or that the form refuses to write. Setting MaxLength = 64 on every one of these boxes stops input at the point of entry, and it covers both typing and pasting. It is also one property per box on both forms, so the two pages behave the same. I will set it on all 24 boxes on each form, not only the ones I know to overflow, because any slot can spill into its neighbour.

There is a subtlety here. MaxLength only limits user input; assigning Text in code ignores it. Values loaded from the device should already fit, so that causes no trouble. Whether the write path also needs its own guard is still worth a look. The limit is 64 characters, so I should check that the write encoding gives each character the room the slot expects. Mixed Chinese and Latin text such as "高温 high" already appears in the tests, so that case is covered at least partly.

Typing exactly 64 characters must still be accepted, and the 65th must be refused. Every box gets the same value, so no slot is left with a different limit.

Tests cannot just set Text, because that bypasses MaxLength. I need a helper that sends WM_CHAR (0x0102) through the box's WndProc one character at a time, the way a keyboard would. With it, the write test on the other form can type 70 characters into ChaName21 and assert that the length is 64. On the DI trigger page, the test sets textBox_interval0 to a known value and types seven repeats of "ABCDEFGHIJ" into ChaName28. It then writes, reconnects, reopens the page, and asserts two things: ChaName28 reads back as the first 64 characters, and the DI0 interval text is unchanged. That pins down both the limit and the absence of spill-over.